The second life's countdown draws digits by looking up sprites named "digit0" through "digit9". None of those names gets a blank sprite today, so the lookups fail and the countdown cannot show. Those names should resolve like the other sprite names, so the countdown works even without the art.

This code builds the list of sprite names the game looks up and gives each one a blank sprite. It already covers the card names in a loop, and the "item_dna" range, "ch_", "sector" and others through the Range helper. It has nothing for the countdown digits, so the second life's lookups come back empty. The fix is to add Range("digit", 0, 9) next to the other ranges. Judging by how "ch_" uses a start of 0, that should yield "digit0" through "digit9". I will also widen the header comment to say the list covers these digits, not only SpriteHolder lookups.

I need to check Range's bounds: is the upper limit inclusive, and is there really no separator between the prefix and the number? I also need to confirm the countdown code uses that exact spelling. Whichever other file fetches the digits probably has to read from the same blank-sprite table.

A test should assert that all ten names from "digit0" to "digit9" are present exactly once. It should also assert that no "digit10" appears.